The SQLite helper classes leave database file handles open. Their insert, update and query helpers each open a connection and never dispose it, so handles on the database file pile up over a session. Separately, `dbSQLite.PurgeTable("name")` does not empty the named table at all. I want every helper call to release its connection when it finishes, and `PurgeTable` to delete every row of the table it is given.

Right now each helper in `dbSQLite` and `dbSQLiteAsync` creates a `SQLiteConnection` on `_dbPath` inside a try block and lets it fall out of scope. The only explicit `Close()` is in the async query helper, and even that is skipped if `Query` throws. The catch blocks swallow everything, so nothing surfaces the leak except open file descriptors. Declaring each connection with `using var` disposes it on every path, including the exception path, which a scattered `Close()` call would not. `PurgeTable` passes the table name string to `conn.Delete`, which treats it as an object to delete by primary key rather than as a table name. I will run a `DELETE FROM` on the quoted name instead, doubling any embedded double quotes. The class doc comments also need to stop claiming the old behaviour.

For tests, one should insert two rows, purge `kvRow`, expect true, and then expect an empty query result. The other should run each helper except the async query helper in turn and, after each call, count entries in `/proc/self/fd` whose link target starts with the database path. That check works on Linux only. Using a prefix match also catches any journal files SQLite opens next to the database, and the count should be zero after every call.